The app version "1.0.15" is typed out by hand in several places: the toolbar label, the WebView user-agent suffix, boot diagnostics, and the Program class. Every release risks these copies drifting apart. All of them should report one build-supplied version, so bumping it happens in one place.

Right now the main window adds a ToolStripLabel with the literal "v1.0.15", and after the WebView2 core is ready it appends " NorviRen/1.0.15" to Settings.UserAgent. Main sets BootDiagnostics.Version to "1.0.15". Program.Version is also a separate "1.0.15" const. These are four independent literals. A release that forgets one of them ends up with a status bar, logs and server-visible user agent that disagree. I plan to have Program.Version take its value from BuildInfo.Version and make every other site read Program.Version. That gives a single source tied to the build, and I don't need a fifth hand-edited string.

I'm keeping the "v" prefix on the label and the "NorviRen/" token in the user agent, so the visible format stays the same. BuildInfo.Version has to be a compile-time constant for Program.Version to stay a const. I still need to check how BuildInfo is generated and that it exists in every build configuration. The UserAgent assignment still runs before the bridge script is registered and before the first navigation, so the login page gets the right agent. A test should assert that the label text is "v" plus Program.Version and that the UserAgent ends with "NorviRen/" plus that same value.